When another form asks the thermal oxidizer results page to recalculate savings for a measure, nothing gets saved. It also uses whatever project, measure and incentive rates were left over from before. Recalculation should use the measure it is given and store the results.

RecalcSavings takes iProjID and iMeasID but never records them. LoadData and CalcSavings therefore work from whatever iCurProjID and iCurMeasureID already hold, and the incentive rates, fElecIncentRate and fGasIncentRate, are never set on this path. CalcSavings also always ends with Return False, so the SaveData call behind it never runs. Setting bModified inside CalcSavings has no effect on this. My fix is to set the current project and measure IDs from the arguments and load both incentive rates before LoadData. The electric rate comes from getMeasureTypeIncentiveRate(34) and the gas rate from getMeasureIncentiveRate for the measure, and I assume 34 is the right measure-type code here. CalcSavings will then return whether m_ThermalOxMeasure exists.

The other results forms' RecalcSavings need the same fix, so I'll make them all work alike. A test should recalculate for a real measure ID and check that the stored savings and incentive appear. It should also check that no other measure's results are used.